The station configuration list filters by station ID, but the entered value is spliced straight into the SQL text of the WHERE clause. This happens both when the grid loads a page and when "export all" runs. A value with a quote or other special characters can break the query or change its meaning. The clause is also made by deleting every "Where" from the generated text, which would damage a value that happens to contain that word. The filter value should travel as a bound query parameter for both paging and export, and results should otherwise stay the same.

Right now `GetConditionSql` builds a `SearchCondition` with one equality condition on `a.StationID`, taken from `txtStationID.CustomStationValue`. It calls `BuildConditionSql()` and strips "Where" with a plain string `Replace`. That literal SQL string then goes into `FindToDataTableWithPagerF` for the paged grid, sorted on `a.StationID` with `false`. The export handler concatenates it into a "select … from … where …" string for `SqlTable`. So the user's text ends up inline in the SQL. The `Replace` also acts on the whole string, not just the keyword.

I'll let `GetConditionSql` take a `List<object>` and call `BuildConditionByValues(values)`. That returns the clause with placeholders and fills the list with the matching values. Both call sites switch to the by-values service methods: `FindToDataTableWithPagerFByValues` with `values.ToArray()`, and `SqlTableByValues` for export. I could escape quotes inside the old string path instead, but escaping is easy to get wrong, and the framework already offers a parameterised path. The sibling list forms are moving to the same pattern, so this keeps them consistent. Each caller creates its own fresh list right before building the condition, so the placeholder numbering and the value array always line up. The paged call must keep passing `false` for the sort flag; it must not pick up whatever the by-values overload would otherwise use. `System.Collections.Generic` needs importing.

One edge case needs a look: an empty station filter. The `true` argument to `AddCondition` probably skips blank values. In that case I need to confirm what `BuildConditionByValues` returns when no conditions are present, because the export string still appends " where " in front of it. A test should pin down that a station ID containing an apostrophe, or the text "Where", returns the right rows. It should also check that the record count and page contents match for a normal ID, and that export returns the same filtered set as the grid.